The layout code for the Registered control is hard to follow, and some of its names point at the wrong thing. The local for the fourth child control is called makeIt and the one for the fifth is called toPrev, but the controls they hold seem to be the other way round. The Bits getter builds a bit mask in a variable named index. The row height goes by the cryptic name heig, and the two constants two and half both just mean 2. I want these names to say what they hold, while every control keeps its current position and size and Bits returns the same value.

OnParentChanged takes the children by position. Controls[0] to [2] form the top row, Controls[3] is the checked list box, and [4] and [5] are the two buttons at the bottom. Right now Controls[4] goes into makeIt and Controls[5] into toPrev. The left-hand button at Left = line is therefore whatever makeIt holds, and the other button sits at makeIt.Right + air. I think the child at index 4 is really the "previous" button and index 5 is the "make it" button, so the code reads wrongly in a way that invites mistakes later. I still need to check the constructor's Controls.Add order to confirm that.

My fix is to bind toPrev to Controls[4] and makeIt to Controls[5], then swap the two names all through the layout statements. Renaming only the locals, without moving any assignment, would also look tidy, but then the names would keep lying. Reordering the controls inside the collection would change tab order and would ripple into Bits, which reads Controls[3]. So I keep the indices where they are and fix only which name goes with which index. Controls[4] still gets Left = line, and Controls[5] still gets Left = Controls[4].Right + air. Both keep height line + 10, top height − 2·line − 10, and width (listBox.Width − air) / 2. The list box height now measures from toPrev.Top, but both buttons share the same Top, so the result is the same. The constants two and half are both 2, so writing 2 directly changes nothing. I rename heig to rowHeight and update the summary comment to match.

In Bits, index is really a mask built by OR-ing 1 << bits[i] for each checked index. Renaming it to mask changes nothing about the value. As before, an index of 32 or more would shift in ways that surprise, and this stays as it is.

To check the result, a test should give the control a known ClientSize and font, trigger OnParentChanged, and record Bounds for Controls[0] to [5]. Every rectangle should match what it was before the rename, with Controls[4] on the left and Controls[5] to its right. A second test should check a few items and confirm that Bits returns the OR of 1 shifted by each checked index.